In the plant-protection product management view, the delete actions for a product and for one of its indications do nothing. Users cannot remove obsolete products or indications. Deleting should ask for confirmation, mark the entry as deleted and save it, and a deleted indication should disappear from the product's indication list right away.

In PSMittelVW, OnPSMDelete and OnIndikaDelete are empty, so the commands run but nothing happens. Sibling views in the project, such as the water and catch-crop views, are getting the same treatment. The pattern is a soft delete: return early if nothing is selected or the user declines Prüfen.Rückfrage, then set geloescht and call Speichern. I am following that pattern rather than removing items from collections, so the data layer keeps the record. For the product I save with Speichern(True, True, Nothing). The product list probably still shows it until it is refreshed, and that needs a look.

Indications need extra care. The product's indication list is probably filtered on Anzeigen, so I look up the product in PSMliste whose Daten is AktuelleIndikation.PSmittel. Then I call FiltereIndikationen again to hide the deleted entry. The null-conditional handles a missing parent. A test should cover three cases: a null selection, a declined confirmation leaving data untouched, and a confirmed indication deletion that vanishes from the filtered list.